In the zither program, many menu items, option buttons, timers and print documents do nothing. Menu entries such as the sheet raster, control, decode and the load and save settings commands give no response. Double-clicking the note sheet does not delete a note. The note-source and sign-source option buttons are ignored, and printing produces empty pages. Form load and closing logic does not run either. The handler methods exist but nothing calls them. Every one of these controls should again run its existing code when the user acts on it, so the program works as it did.

Each of these methods has a normal event handler signature: a sender plus EventArgs, MouseEventArgs, PrintPageEventArgs or FormClosingEventArgs. Their names follow the control_Event pattern, as in mnuZitherBlattRaster_Click, optNotenQuelle_CheckedChanged and panNotenblatt_MouseDoubleClick. None of them carries a Handles clause. In VB.NET, the name alone does not connect a method to an event. If neither a Handles clause nor an AddHandler call exists, the method never runs. So clicking mnuZitherBlattKontrolle, changing optZeichenQuelle, or the panel's double-click that deletes the nearby note all do nothing. The same is true elsewhere in frmZither and in ZitherScanner: tmrCursor.Tick, the PrintPage handlers, FormClosing, Load, the instrument menu items, Timer1.Tick and the scanner buttons are all unwired.

There are two ways to fix this. One is a block of AddHandler calls in the constructor or in frmZither_Load. But Load is itself unwired, so that needs care. The other is to add Handles clauses to each method. The controls are declared WithEvents; tmrCursor is, for example. So Handles is the idiomatic choice. It also keeps the event binding next to the code it triggers, and it cannot be skipped by some ordering in start-up code. I will add Handles on every affected method. I will leave the method names alone, even odd ones such as optZiffern_CheckedChanged_1 or EinstellungVonLesen, because other code may call them directly.

Some targets need care. The form events go on Me.FormClosing and MyBase.Load. For the settings routines the method names do not match the control names: EinstellungVonLesen handles mnuZitherBlattEinstellungVonLesen.Click, and EinstellungVonSpeichern handles mnuZitherBlattEinstellungVonSpeichern.Click. Likewise optZiffern_CheckedChanged_1 is wired to optZiffernDur, not to a control called optZiffern. Every name in a Handles clause must be a WithEvents field. The compiler will flag any that are not, and then the designer declaration needs checking.

Then there is double wiring. If the designer file or the constructor still hooks any of these with AddHandler, adding Handles makes the handler run twice. For toggles like AkkordWahl assignments that would be harmless. It would not be harmless for the note-deleting double-click, the print pages, or the settings file writes. So I still need to search the project for AddHandler on these events before I am done. CheckedChanged fires both when a button is checked and when it is unchecked. The existing handlers already test Checked or the active-sheet flags, and once they actually run that logic is what keeps them correct.

The rest of the work is mechanical, but it must cover every partial file of frmZither and the ZitherScanner form. A single missed method leaves one control dead in a way nobody will notice, so I will compare all the signatures against the list of controls.

A test should pin down behaviour, not declarations. Clicking each menu item should run its routine; mnuZitherBlattRaster should set RasterBlattAktiv to True. Printing should produce content. Loading the form should set ZitherEinstellungen. Closing should save the settings. A double-click within 10 units of a note should delete it exactly once. The note-source and sign-source option buttons should switch the source whenever NotenBlattAktiv is set.